The UI type editor for JavaScript properties in the interview editor no longer builds. The JavaScriptFacade API now exposes the result status enum as a nested type, and the error state has been renamed. The editor should compile again and still show the error image for failed scripts.

Today the editor imports the namespace Zenleza.OC.Design.Interview.Business.JavaScriptFacade. It switches on result.Status, mapping JavaScriptResultStatus.Failed to ErrorImage and the Warning status to its own image. JavaScriptFacade is now a class that holds JavaScriptResultStatus as a nested type, so a namespace using no longer resolves it. The error member is now called Error rather than Failed. I could qualify every use as JavaScriptFacade.JavaScriptResultStatus. A using static directive on the class is smaller, though, and keeps the switch readable. The only other edit is renaming the Failed case to Error.

I still need to check that no other member of the old namespace was used in this file. I also need to check whether any other status value the facade now returns is missing from the switch and should get an image. A test should check that an Error status gives ErrorImage and a Warning status still gives the warning image.